Plug-ins that register menu entries under some categories and sub-categories never show up in the main window's menus. Entries for the Tools or PlugIns categories, and Information-category entries, don't land anywhere. Entries with the ToolsPlugIns, ViewOther, HelpPlugIn or InfoWebLinks sub-categories don't land where they belong either. Users can't reach those plug-in commands. We want them placed in the matching File, View, Tools (plug-ins submenu) and Help menus. Clicking them should invoke the plug-in like any other registered entry.

The menu-registration switch dispatches on MenuCategories. For File it registers into fileMenuEntries and, when the FileMenu popup exists, picks that popup as the target only for SubCategory FileNew. View works the same way and accepts only ViewForms. Help accepts only SubCategory Help. I don't see a case for Tools, PlugIns or Information in this part of the switch, so those entries probably never get a target popup. Sub-categories like ToolsPlugIns, ViewOther, HelpPlugIn and InfoWebLinks fail the equality checks, so p_popupMenu stays unset for them.

I'll widen the existing sub-category conditions rather than add parallel branches. That keeps the group-separator logic (p_addFirstInGroup based on the entries' Count) shared. File also accepts ToolsPlugIns, View also accepts ViewOther, and Help also accepts HelpPlugIn and InfoWebLinks. Information falls through to the Help case, since this window's Help menu is its information menu. I'll note that in a comment. Tools and PlugIns get a new case that registers into a new toolsMenuEntries dictionary. For ToolsPlugIns it targets the "PlugIns" popup under "ToolsMenu". That child lookup uses `as`, so if the popup is missing, p_popupMenu becomes null. I need to check that the code after the switch tolerates a null target the way the CNC branch already does.

Other places need changes too. The toolsMenuEntries field has to be declared. The click handler that maps an owning menu key to its entry dictionary needs a "ToolsMenu" branch that returns false when the dictionary is null, or clicks won't reach the plug-in. Tests should check that a ToolsPlugIns entry lands under ToolsMenu/PlugIns and fires on click. They should also confirm that an Information/InfoWebLinks entry appears in HelpMenu and that a ViewOther entry appears in ViewMenu.